A CoreMessage built with a parent context, or with a message and a parent, forgets both. Parent and Message always return null, so code walking the context tree or reading the current message gets nothing. The constructors should keep what they are given.

Both CoreMessage constructors take a CoreMessageContext parent, and one also takes a BaseMessage, but their bodies are empty. The private fields parent and message are never assigned, so the Parent and Message accessors can only hand back null. The class summary even records this, saying both fields stay unset. Anything that climbs the context tree through Parent, or reads Message from a node, probably breaks or silently stops at the first level.

The fix is to assign the arguments to the fields in each constructor, the one-argument form setting only parent. I'm not adding null checks, because a root context plausibly has a null parent, and that should still pass through unchanged. The summary comment needs rewording so it no longer describes the unset fields. A test should build each constructor form and check that Parent and Message return exactly the objects passed in. It should also check that the parent-only form leaves Message null.